Three gameplay glitches need fixing. First, pressing pause while the resume countdown is still running leaves the countdown going. It sets the game back to full speed underneath the open pause window and leaves countdown numbers on screen. Pausing at that point should give a clean pause, and resuming from it should count down again normally. Second, with music turned off, the game still reports the title track once a stage starts. The stage's own track should be selected, just not heard. Third, a freshly started stage can keep hidden-brick objects left over from recycled tiles.

In MessageBox, Resume starts ResumeProcess whenever Time.timeScale is 0, and PauseGame only sets timeScale to 0 and shows the pause window. If the player pauses again mid-countdown, the running coroutine keeps going, restores timeScale under the new pause window and leaves a number showing. I want PauseGame to stop that coroutine and hide every entry in numbers before it pauses. To cancel it by name, I start it by name with StartCoroutine("ResumeProcess"). Resume should also require the pause window to be active. Otherwise a press during the countdown, when timeScale is 0 but the window is probably already closed, would start a second countdown.

SoundManager.PlayMusic returns early when musicEnable is false, so the clip is never switched and the state still reads TITLE in a stage. I would rather always stop, assign the clip, loop and play, and then pause at once if music is disabled. That way the current track is correct and nothing is audible. This probably affects whatever code turns music back on, since it may now resume the right clip. That path still needs a look.

MapCreator destroys a tile's hideTransform only in its own loop, right after FactoryInit. Any other path that recycles tiles through FactoryInit therefore keeps the hidden brick. Moving that cleanup into TileInfo.FactoryInit covers every caller, and MapCreator then drops its own copy. For tests: the stage-start test should assert that no tile in MapCreator.instance.tiles still has a hideTransform. The music-off test should expect "STAGE1 (off)". The pause test should pause again during the countdown and expect timeScale 0, the Pause window and no MessageBox/Count entry. Resuming from there and waiting past the countdown should return timeScale to 1, and going to Title should still work.